The schematic painter's pin-symbol drawing code does not agree with itself about IEEE symbol names. Different drawing files spell the same TIeeeSymbol members differently: DOT and NO_SYMBOL in some, ieeDot in others. Several files also pull in namespaces they do not need. The painter should use one symbol enumeration: the member names that the schematic interfaces define. Every pin symbol must still draw with exactly the same routine as before. Right now the painter is fragile and easy to break, because it depends on names that do not match the real type.

In the pin-drawing routine, a switch over TIeeeSymbol sends each symbol to its own DrawSymbol* method. Examples are DrawSymbolDot, DrawSymbolClock and DrawSymbolSchmitt. The Schmitt and digital-signal-in cases also receive the pin orientation. The case labels use upper-case underscore names such as DOT, RIGHT_LEFT_SIGNAL_FLOW and OPEN_COLLECTOR_PULL_UP, plus an odd mixed-case Hiz. Other painter files use different spellings again. The symbol-location helper compares against ieeDot, ieeLowInput and ieeSchmittTrigger, and the symbol painter checks NO_SYMBOL. No single enum can satisfy all of these. So the painter is probably resolving TIeeeSymbol through its own Interfaces namespace rather than the schematic one, and those local copies have drifted.

The fix is to name TIeeeSymbol members by the e-prefixed names the schematic interfaces use: eDot, eClock, eActiveLowInput, eNoSymbol, and so on. Once every file uses them, the Melnotro.Sch.Painter.Interfaces using is not needed in this file or in the sibling drawing files. Melnotro.Edp.Interfaces.Drawing and Rt_Schematic.SchMath also look unused here, so I drop them as well. I will compile to confirm that nothing else in this file still needs them.

I could keep the painter-local names and add a translation layer. That would keep two vocabularies alive, and they would drift again, which is the problem I am trying to fix. Renaming at the point of use is simple and cannot change behaviour, as long as each label maps to the right member. It also lets the compiler catch any name I get wrong.

Exact mapping is the edge case that matters. Most names translate directly, but some do not. GROUP_BINARY becomes eGroupBin. AND_GATE, OR_GATE and XOR_GATE become eAnd, eOr and eXor. POSTPONED_OUTPUT becomes ePostPonedOutput, with that capitalisation. Hiz becomes eHiz. ACTIVE_LOW_INPUT and ACTIVE_LOW_OUTPUT become eActiveLowInput and eActiveLowOutput. The location helper uses ieeLowInput and ieeLowOutput for the same two symbols, and those must map to the same members. Each case body stays as it is, including the orientation argument passed to the Schmitt and digital-signal-in routines. The default branch is untouched. Because C# rejects duplicate case labels, two labels collapsing onto one member would be a compile error rather than a silent bug. A label pointed at the wrong but distinct member would still compile, though, so I check each pair by hand.

The same cleanup runs through the other painter files. GetSymbolLocation needs its comparisons renamed, including the grouped open-collector, Hi-Z and high-current check. In the same helper, the Schmitt mirroring test on TRotationBy90 moves to eRotate180 and eRotate270. The symbol drawer's early return moves to eNoSymbol. The signal-harness drawer's paint-mode checks move to the ePaintColorMode_* names. Its GetBrushInfo calls lose the bitmapBrush: false argument, which I will confirm matches the helper's current signature. Any remaining file that still imports the painter Interfaces namespace also needs checking. That namespace can probably go once nothing uses it.

A test should pin down the mapping. For every TIeeeSymbol value that the switch handles, drawing a pin should call the matching DrawSymbol* routine. That includes the awkward cases: eGroupBin, eAnd, eOr, eXor, ePostPonedOutput, eHiz, eActiveLowInput and eActiveLowOutput. The test should also check that eNoSymbol draws nothing. For the Schmitt symbol, the location offset's Y sign should flip for pins at 180 and 270 degrees.